The emergency-landing mission has no test covering the whole run from alarm to end. We need coverage that the plane lands and burns. Once the player is on site and the fire is out, the alarm should close with its text and the mission should be marked done. After that the plane should leave and free its runway, but only when the player has gone. The plane's sliding sound also needs to loop for the length of its fade rather than play once.

The mission tests cover other alarms, but nothing drives MissionNotlandung past its alarm. I want a test that raises createFlugzeugNotlandungAlarm and lets the mission run until missionMode reaches 6. To keep that in a few hundred frames, I raise Time.timeScale to 10, loop for at most 300 frames, and then restore it. At that point the plane in the AI_Flugzeuge airport should be the single flugzeug with notlandung set and mode 301, which means landed. Next I place the player at GameGlobals.einsatzPositionInSzene and clear the fires with FireSystemDeleteFire. The checks are that the text "Die notgelandete Maschine ist gesichert." is drawn, that notlandung_mission_done becomes true, and that the plane stays at 301 while the player is near. That last check matters because the plane must not vanish in front of him.

After that the player presses F and looks from the station point. The plane should then reach mode 999 and its anflugGO should be inactive. The sound the plane makes while sliding, flugzeug_rutscht, is meant to play from the slide until it fades about 30 s later. The level sound setup currently loops only names that match the existing patterns, so I am adding this name explicitly. It then gets the looping volume and keeps playing until the fade instead of stopping after one pass. Finally, the test asserts no exceptions.